The greenhouse panel, the purchase panel and the bed scripts all spawn prefabs with Instantiate and then cast the result to GameObject with "as GameObject". When the prefab field is already a GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing and only adds noise, plus IDE or analyzer hints about a redundant cast. The cleanup should remove this clutter across the spawning code. Greenhouse upgrades, plant placement, gold deduction and parenting must behave exactly as they do now.

In Panel_teplic, the greenhouse upgrade creates Tipl_2 at the target's position with a 90-degree Y rotation. The tomato and cucumber loops create Tomate and Cucu 1.31 units along z from each bed in MassBed, and cucumbers sit 0.25 higher. Every one of these calls ends with "as GameObject". I expect these fields are typed GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast is redundant. I still need to check the declarations of Tipl_2, Tomate and Cucu. If any of them were typed Object, removing the cast would break compilation. I would want that to show up as a compile error and not be hidden.

I prefer plain removal over other options such as switching to var or a generic call with an explicit type argument. It keeps the declared GameObject local types, so the lines that follow still read clearly: the destroy of Tiplica.Pref, LvlUp(2), DelGold(price) and the parent assignment. Positions, rotations and the order of operations stay exactly the same, including gold being deducted once per bed inside the loop.

The same pattern exists in Panel_pokupki (Tepl_1, Apples) and in Bed (the carrot, potato and strawberry spawns), and I am cleaning those up at the same time for consistency. This is not a behavior change, so the main check is that the project compiles. A quick play test should confirm that upgrading a greenhouse and planting tomatoes or cucumbers still spawns the objects where expected and parents them under Target.